Batch-editing payables with the field "Valor" does not do what it should. After picking the open payables and typing a new amount, the accounts should end up with that amount, and each one's final value (the amount with interest and discount) should be recalculated from it. This must happen in a single transaction, so a failure leaves nothing half-applied.

Today `updateCamposEmLote` always runs its own transaction: it begins, commits and rolls back unconditionally. `recalculandoValorFinalEmLote` runs both steps in one transaction and calls it in between. The inner Begin/Commit/Rollback probably ends or breaks the caller's transaction early. The recalculation loop also calls `getValorFinalCalculadoJurosDesconto()` and throws away the result, so `save` writes the old `Valor_Final`. There is a third cause in the enumerator: `ValorFinal` is an alias of `Valor`. So the `!campo.Equals(ValorFinal)` guard in `updateCamposEmLote` is also false for a plain "Valor" edit, and `updateField` never runs. That enum needs its own `ValorFinal` value and description, so "Valor" becomes a real field again.

For the transaction, I record `DbHelper.instance.isNotActive` before the try block. The method begins, commits or rolls back only when it owns the transaction. When one is already open, it joins it and leaves commit or rollback to the caller, which still gets the rethrown exception. I prefer this over savepoints or a separate connection because the caller already wants one unit of work. An empty selection still returns before anything is begun, and since no commit runs, that path stays harmless. In the loop I assign the calculated result to `Valor_Final`. A test should create two open payables at 200, batch-set "Valor" to 250, then reload them. Both `Valor` and `Valor_Final` should be 250.